The text-drawing code, along with some collision and aiming code, is full of casts that do nothing, such as `(float)` on values that are already floats, `(int)` on values that are already ints, and `(int)1`. They make simple arithmetic like the per-character width or the line advance hard to read and hard to review. I want these redundant conversions removed wherever they appear, in this file and in the others that have them. Nothing may change behaviour: text layout, justification, line spacing, slope snapping and the aiming line must all come out exactly as they do now.

The font-drawing routines work out a base character width from `info.CharacterWidth`, `spacing` and `scale`, and every part of that is wrapped in `(float)` casts, even the whole sum. The `(float)justify` cast comes right after a quotient that is already a float. In the wrapped-text routine, `lineHeight` gets an `(int)` cast each time it goes into `DrawSFScaled`. That only makes sense if it were not an int, but it is built up as `lineHeight + (int)(...)`, so it is probably an int already. `yScale` also gets a `(float)` cast inside the measure-string product. The final block in that same routine already leaves the `yScale` cast out, so the code is not even consistent with itself.

Nothing here is broken. The problem is noise: the casts hide what the arithmetic means. Before I remove any cast, I have to be sure it is not what keeps a division from becoming integer division. In the width formula, the `100.0f` literal makes `spacing / 100.0f` a float division whatever type `spacing` is. The rest of the expression then becomes float through normal promotion. In `x - totalWidth/2.0f*justify`, the terms are evaluated left to right with a float on the left, so `justify` is promoted either way. In the slope code in the other file, `percent` is a float local, so `percent / Tile.Width` stays a float division without the cast. The `(float)y * Tile.Height` casts inside the `Lerp` calls are a different case: there both operands are ints, so I leave them alone rather than strip casts by rote.

For `lineHeight`, removing the `(int)` only compiles cleanly if it already matches the `DrawSFScaled` parameter type. I still need to confirm the declarations of `lineHeight` and `yScale`. If `yScale` turned out to be a double, dropping `(float)` would move the product to double before the `(int)` truncation. That could very rarely shift a line by a pixel, so I'll check before I commit to it.

I'm doing this as a plain, mechanical cleanup. I'm not pulling the width calculation into a shared helper, even though the same width expression appears in at least two routines here. Folding them together would be a real refactor with its own risk. The goal here is only readability, with identical results. The same kind of cleanup goes into the other files: the hero's slope interpolation, the literal `(int)1` in the aiming-line rectangle, and probably more like it elsewhere.

A test should pin the numbers down. The comment above the width code gives a ready case: width 100, spacing 10 and scale 0.5 must still give 55 px per character. Narrow glyphs such as ',' ':' 'I' '1' must still use that width divided by 1.9. Wrapped text should still advance by the scaled space height, including the blank line from "$n $n". On slopes, the hero's snapped Y position should be unchanged for positions across a tile.